Loading an atlas or a bytes asset through the resource manager gives back something different from what the other load paths return. Atlas loads should return the full set of sprites packed in the atlas. Bytes loads, from an asset bundle or from local Resources, should return the TextAsset itself rather than its raw byte array. Callers then get one consistent kind of object for each load type, whether the load is sync or async.

In the async path, the Atlas case waits on LoadAtlasAsync and then stores abInfo.GetAsset(assetPath), which is whatever single asset the bundle info cached. The sync path uses LoadAtlas<Sprite>. I'd rather both paths read the bundle directly with abInfo.ab.LoadAssetWithSubAssets<Sprite>(assetPath), so they return the same sprite array. The async yield on LoadAtlasAsync still warms the bundle first. Bytes currently unwraps the TextAsset into .bytes in both the async path and the sync path. That drops the asset's identity, and a byte array can't be released or reference-counted like a UnityEngine.Object. So I'm storing the TextAsset itself.

Callers that expected byte[] for Bytes probably need updating, and that still needs a look. The Resources fallback loader also returns .bytes for LoadType.Bytes, so it has to return the TextAsset too. Otherwise bundle and local loads would disagree. A test should load a .bytes asset and a sprite atlas both sync and async. It should check the object type and the sprite count, and that the handles release cleanly.